The grammar setup for the Jerusalem Talmud data type is cluttered with type casts on plain `null` arguments to `CreateProduction`. This affects the tractate productions that map each division table (toharot, nezaqin, nashim, moed, zeraim) to its number. The casts make each long call harder to read. They also suggest a subtlety about overload choice that a maintainer must puzzle over. The same cleanup is wanted across the other grammar-driven data types. Behaviour must not change: the same productions get registered, and a null result is still skipped.

Each tractate alternative in `end-Tractate-default` and `start-Tractate-default` is built the same way. The code calls `CreateProduction` with the parse type, `(int?)null` twice, a one-element array that pins `end-field1` or `start-field1` to the division number, and the division table transformed into `end-field2` or `start-field2`. The division numbers are 6 for toharot, 4 for nezaqin, 3 for nashim, 2 for moed and 1 for zeraim. The result is added to the non-terminal only when it is not null, which lets a parse type leave an alternative out.

The `(int?)` casts contribute nothing a reader cares about. They are probably there to steer overload resolution toward the overload taking two nullable integers. Writing plain `null` is what I want. It only works if the compiler resolves those calls to exactly the same overload, so I need to check the full set of `CreateProduction` overloads on `GrammarDrivenDataTypeBase`.

The argument shape helps here. The fourth argument is a typed `KeyValuePair<string, int>[]` built with `new[]`, and the fifth is a production element. Any competing overload would need parameters in the second and third positions that also accept `null`, plus a matching array type. If the overloads are what I expect, the bare literals bind the same way they did with the casts.

The other grammar-driven data types hold the same kind of casts. They use `(KeyValuePair<string, int>[]) null`, `(int?) 80`, an `as Production<string, GrammarParsingResult>` on the result, and `(IProductionElement<string, GrammarParsingResult>)` casts when filling `dictElements`. I want to strip all of those in the same pass so the codebase reads consistently. Each has its own risk to check:
- For the `as` removals, the selected overload must already return a type assignable to `Production<string, GrammarParsingResult>`. Otherwise the assignment will not compile.
- For the `dictElements.Add` calls, `ValuesFromTitleTable` and the `NonTerminal` built with `.With(...)` must convert implicitly to the dictionary's value type.
- Several nearby comments talk about the cast on null or the `as` cast. They still need a look so they describe the code accurately afterward.

I considered named arguments for the null slots as an alternative. Their parameter names don't appear at these call sites, and that would change the call shape far more than the cleanup needs. Leaving the casts as they are keeps the noise I am trying to remove. Plain literals, with the compiler confirming the binding, are the smallest change.

A null production must still be skipped rather than added, and every `if (prod != null)` guard stays as it is. For a test, I want to build the grammar for each parse type and compare it before and after. The tractate non-terminals should carry the same alternatives in the same order, with the same division numbers attached to the same tables. The test should also confirm that a reference naming a tractate from each division still sets `start-field1` and `end-field1` to the expected number. Similar checks on the `detect` entry points elsewhere would show that bare range detection still appears, or is still absent, for the same parse types as before.